The session client behaves inconsistently across its asynchronous operations. If adapter access fails in the fire-and-forget session lookup or in BeginEchoSession, the exception is lost: no OnException notification is raised, and State can stay at InProgress indefinitely. Re-accessing a session with the same ID never brings State back from InProgress. AccessSessionCompleted is raised on a worker thread, while every other completion event goes through the UI dispatcher. Subscribers, usually UI code, need failures reported, State always resolved, and completion events delivered on the UI thread so they can touch UI safely.

Right now there are three paths where background work escapes the conventions the rest of the class follows. The first is the Task.Run block that sets State to InProgress, calls Adapter.AccessSession(sessionId) and dispatches the result. It has no exception handling. If the adapter throws, the exception stays inside the task, nobody sees it, and State is stuck at InProgress. BeginEchoSession is the second path, and its comment already admits it doesn't catch exceptions the way the other Begin methods do. The third is the AccessSession completion path, which raises AccessSessionCompleted straight on the worker thread instead of going through UIDispatcher.Invoke.

For the two unguarded tasks I'll wrap the bodies in try/catch and send the exception to OnException, since that is how the other Begin methods report failures. In the session-lookup task, the catch also has to restore State. I'll derive it from IsAuthenticated, giving Authenticated or Unauthenticated, rather than trying to remember the earlier value. That keeps State consistent with whatever session is stored. I'll also update the comment in BeginEchoSession so it no longer describes the old behavior.

OnDispatchAuthenticationChanged is where the subtler problem lives. It computes changed as true only when there is no current session or the ID differs. When a session with the same ID comes back, the stored object is replaced but State is never touched. So a caller that set InProgress just before calling it stays stuck. I'll add an else branch that sets State from session.IsAuthenticated. The method still reads session.SessionId when a session already exists, so a null argument remains invalid, and the comment should say that the same-ID case now realigns State.

For AccessSessionCompleted, I'll raise the event inside UIDispatcher.Invoke like the other completion events, and keep the null check inside the lambda. Tests should cover several cases. An adapter that throws from AccessSession or EchoSession should produce an OnException notification, and State should end up matching IsAuthenticated. Re-accessing a session with the same ID should leave State at Authenticated or Unauthenticated, never InProgress. AccessSessionCompleted should be raised on the dispatcher thread. I'll probably also need to check whether any subscriber depended on the old worker-thread timing.